When a report is opened in the designer, its items join the design surface one at a time, with each band's controls joining before the next band. If an unnamed control joins before a loaded control that already carries a name such as "label1", the unnamed one can be given that same name. The loaded control's name should stay as it is, and the newcomer should get a fresh name. Saved names must survive a round trip into the designer.

Today UsedNames in the designer host only looks at components already in the container, skipping the one being named. Items join in attach order, the header band's label first. When the unnamed label in the header joins, the detail band's "label1" is not in the container yet, so the host treats "label1" as free and hands it to the newcomer. When the loaded label joins afterwards it then clashes. The cause is that the host only knows about what has joined so far, not about names the report itself already carries.

My fix is to have UsedNames also collect names from everything the report owns: all XRControls, ComponentStorage, Parameters, CalculatedFields, StyleSheet and FormattingRuleSheet. For each one it takes Site.Name when a site exists and otherwise the name property through GetNameProperty, excluding `except`. I could instead reorder joining so named items go first. That would mean touching whatever drives attachment, and it would still leave parameters, styles and other non-control components exposed. Widening the set of reserved names covers every path that calls AssignName. The report's own site name is still appended as before when `except` is not the report. Unnamed items contribute empty or null names to that set, which should be harmless, but it is worth checking.

The test builds a report with an unnamed label in a header band and a label named "label1" in the detail band. It joins them in attach order: unnamed, header, loaded, detail. It asserts that the loaded label keeps "label1" and that the unnamed one becomes "label2".